Wiki article pages have no way to reach the Relate+ page entity for the article being shown. Without it, article templates cannot show entity-based features such as visit counts. Article pages should always be able to get that entity, and it should be created on first use if none exists yet. Other page types should get nothing.

This base page class for the wiki already has a property that returns an empty PageDataCollection, to be overridden so the RSS feed gets nodes. It exposes nothing about the Relate+ entity for the current page. The new helpers elsewhere, such as a visit-count extension on PageEntity, need an entity instance to work on. I'll add a lazily cached property that returns it only when CurrentPage.PageTypeName equals WikiManager.WIKIARTICLENAME. Keying on the article type keeps wiki roots and other pages from gaining entities they don't need.

The lookup goes through PageEntityHandler.GetPageEntityByGUID using CurrentPage.PageGuid. When that returns null, I create the right subtype through PageEntityUtils.GetPageEntityType and Activator.CreateInstance, passing the guid and SiteHandler.CurrentSite, and store it with AddPageEntity. I cache the result in a field so repeated template calls within a request don't hit the handler again. A null result still isn't cached, so non-article pages re-check the type each time, which is cheap. I need a using for the PageEntity namespace. A test should check three things: an article gets the same entity on repeated reads, a missing entity gets created, and a non-article page gives null.